The standard gradient presets are built lazily, and readers check whether the preset dictionary is empty without taking the lock. While one thread is still filling it, another can see a non-zero count and read from a half-built, actively mutating dictionary. That leads to missing presets or corrupted lookups. Readers should only ever see either an empty preset table or a complete one.

Right now the build method does a double-checked initialisation. It returns early if _presets already has entries; otherwise it takes _lock, checks the count again, and then reflects over the StandardGradients properties, calling _presets.Add for each gradient's category Nomen. Because _presets is a single readonly Dictionary that is filled in place, any reader that tests Count without the lock can see a partial fill. It can also read the dictionary at the same moment as an Add, which Dictionary does not support. The existing comment admits as much.

My fix is to build into a local dictionary inside the lock and assign it to _presets only once it is complete. To do that I drop readonly and make the field volatile, so the reference publication is ordered after the fills and other threads see the new reference. I prefer this to locking every reader, because reads stay lock-free. The inner Count check still works against the published reference. If Add throws on a duplicate Nomen, nothing is published and _presets stays empty; that is better than a half-filled table.

Readers elsewhere that cache the _presets reference across calls probably deserve a look. A test should run the build concurrently from many threads and assert that every reader sees either zero or the full count.